When I scroll a long list in the reader with the mouse wheel, the custom scroll bar beside it does not follow. This happens in the notes for a clicked mark, the chapter list, the note list and the search results. The bar should track the list's real scroll position after each wheel turn so the two stay in step. A test should cover this.

Each MouseWheel handler in ReadForm (chapter list, note list, note info list, search list) sets its custom bar's Value from GetScrollPos on the panel's Handle with SB_VERT. That asks Windows for the native scrollbar position. The wheel scrolls the panel itself, which is why the bar is synced at all. The native position probably does not reliably match the panel's managed scroll offset, so the bar drifts or stays put. I'll read the offset straight from the panel instead. AutoScrollPosition.Y is negative when scrolled down, so I take Math.Abs of it. That stays in the panel's own coordinate space and does not depend on the native scrollbar state.

The same fix applies to all four handlers, and I'll reword the chapter handler's comment to match. For the test, I'll save six notes, each on its own mark, which is more than the list shows. I'll load them with LoadNoteList, set NoteInfoListFocusPanel's AutoScrollPosition to 300, and invoke the wheel handler with a -120 delta. Then I'll assert NoteListScroll.Value is 300, which pins the bar to the panel's actual offset.